The test-case code refers to the same enum members by several different spellings. The compliance "none" value appears as both `Enum_None` and `None`. The millisecond unit appears as `milliseconds`, `Milli` and `msec`. Other members differ between files as well. Callers across the test cases should use one consistent naming convention for these shared enums, so the code reads uniformly and builds against the shared definitions without ad-hoc aliases. Behaviour must not change.

In this test file, the capture paths build each `QIvalidationhelper` with `ComplianceSubtestEnum.Enum_None`. This happens in both branches, the one using `coilGetDigests` and the one using `CoilType.BottomRightDynamicCoil`. The digest-ready description is formatted with `Units.milliseconds`. Sibling test cases spell the same concepts as `ComplianceSubtestEnum.None`, `Units.Milli` and `Units.msec`. The cause seems to be that the shared enums carry several aliases, or that each file grew its own spelling. The goal is a single canonical member per concept, which I am standardising as `ComplianceSubtestEnum.NONE` and `Units.MILLI`.

I want to switch every reference, not just add more aliases. Another alias would leave the inconsistency in place.

The change has to reach every test case that touches these enums: the cert, challenge-auth and digest variants, the MPP authentication file, and the 1.3.2 cases. In the MPP file, `AuthenticationMsgType.GetDigests` becomes `GET_DIGESTS`. In the 1.3.2 cases, `MsgType.CFG` is referenced as `MsgType.Configuration` in both the status-message setup and the phase lookup.

Any file I miss will fail to compile once the old names go away, so the build itself catches leftovers. I probably still need to check that the enum definitions expose exactly the new names with unchanged underlying values. Nothing here should alter timing, messages or results. A test should confirm that the formatted text "Measured t_DigestReady is ..." still renders in milliseconds. It should also confirm that validation helpers still carry the none subtest, so results match the earlier behaviour.